The static field setters in CtrlSideStateManager (m_instance, m_dStateName, m_dStateAddRule) convert the pointer from Il2CppObjectBaseToPtr into an IntPtr and then into void*. The first conversion does nothing. The same pattern repeats in the interop wrappers across the project. The casts should be reduced to one, and behaviour must stay the same, including null assignments that clear the native field.

Today each setter passes `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value)` to il2cpp_field_static_set_value. The related code stores that result directly into an `IntPtr*` slot and compares similar pointers with IntPtr.Zero, so Il2CppObjectBaseToPtr already returns IntPtr. The inner `(IntPtr)` cast is therefore an identity conversion that only adds noise. Dropping it leaves the explicit IntPtr-to-void* conversion, which is exactly what the native call receives now. The comment on m_instance still holds: a null value becomes a zero pointer and clears the native field. I keep the outer `(void*)` cast because the native signature needs it, and IntPtr does not convert to void* implicitly.

The same redundant cast shows up in other wrappers, such as LanguageManager, GameUtility, FightRoom, the SteamHome singletons and the PCGamePlayManager and PCPanelEffectManager instance fields. It also appears inside the `(byte*)` field-offset arithmetic for Il2CppObjectBaseToPtrNotNull. I'll apply the same cleanup there, and for UnhollowerBaseLib-qualified calls I'll keep the qualification as it is. No behaviour changes, so there is nothing new to test beyond a check that everything compiles. A quick round-trip test is still worthwhile: set m_instance to an object, read it back, then set it to null and check the getter returns null.